The object list grid uses a column naming scheme that is only partly consistent. Some members of ObjectListDisplayItem follow the ITEM_* convention, while others use older names such as EntityID, GroupName, CompDataType, PartName and Input_Trigger. The ITEM_* names are wanted throughout, so that every place reading or writing the grid refers to the same column keys.

In this method, after EditChangableColumns runs, the row's cells are filled through string keys built from ObjectListDisplayItem members. ITEM_TYPE is already in the newer form. The entity id, group and component data type still go through EntityID, GroupName and CompDataType. Those three cells hold bookkeeping data, not user-facing data. I am moving them to ITEM_ENTITYID_INVISIBLE, ITEM_GROUP_INVISIBLE and ITEM_DATATYPE_INVISIBLE so the names say they are hidden columns. The grid looks cells up by the string from ToString(), so every writer and reader of a column has to agree on the member. A partial rename would not fail to compile if the old members still existed. It would throw at runtime when a cell name is missing, or it would quietly write to the wrong column. StateIndex and Comment are left as they are here.

The same rename has to happen everywhere else at once. That includes the trigger-condition setters now using ITEM_TRIGGER_CONDITION and ITEM_TRIGGER_CONDITION_VISIBLE, the per-column switch using ITEM_NAME, ITEM_SG_DISPLAY and ITEM_SG_INPUT, and the top-layer check using ITEM_LAYER. The grid's column creation probably also needs its Name values updated, and that still needs a look. A test should add a component row and confirm that the entity id, group and data type can be read back through the new keys, and that trigger and layer lookups still resolve.